Picking up the last key never wins the game, because the key total the player must reach is stuck at an unreachable number. Our win test doesn't catch this: it forces the win directly. We need real collection to win, and the test should prove it.

Today `WinEndsOnTheWinScreenWithTheItemSaved` sets `level.Player.GetCollectItem` to `level.Item` and calls `level.Player.Win()` itself. That skips the path a real player takes, so the test passes even though `PlayerScript.MaxKeys` returns 8888888 instead of `_maxKeys`. The cause is that getter. I'll make it return `_maxKeys` again, and rewrite the test so the win happens through play. The test will tap the item and then the key on the table, lifting with an empty frame after each tap. It then waits until `MainMenuControl.Instance.State` leaves `None` and checks that it is `WinComics`.

To do that I reuse the tap coordinates in `MovementTests`, so `TapItem` and `TapKey` become `internal` rather than being copied. The order matters. The item comes first so it is already held when the key completes the set, and the existing save assertion then checks it. This probably relies on the level having one key, so the key tap is the last one. Separately, `SlenderAI.NoiseController` casts its line-of-sight ray only once, before its loop. I'll move that cast inside the loop and add a Slender test where a wall disappears after he first looks.